WebAccountClientView cannot currently be created or wrapped from managed code. Its members already rely on a backing object reference, and its public constructors already expect to chain into a wrapping path that receives a ready object reference, but those pieces are not yet in the class. Both public creation paths should work: with a view type and callback Uri, and with an added account pairwise id. Native instances handed back by marshaling should also wrap correctly, and the class should support inequality comparison, like its sibling web-account classes. Without this, web account provider code cannot use client views.

Right now WebAccountClientView has members that depend on state it does not declare. ThisPtr reads _inner when it is set and otherwise falls back to IWinRTObject.NativeObject. GetWebAccountClientViewInterface wraps _inner in a SingleInterfaceOptimizedObject typed as IWebAccountClientView. The constructor comment says a lambda in the constructor initializer calls the factory and converts the result, so the chained constructor only receives an object reference. So I am missing three things: the field, the object-reference constructor, and the factory that the public constructors call. Those constructors sit further down the class, and I will check that they match what I add.

For the wrapping constructor I will follow the pattern already used in WebAccountProvider, WebAccountProviderTriggerDetails and WebProviderTokenRequest. It is internal and takes an IObjectReference. It calls As with the IID of the helper type for IWebAccountClientView and stores the result in _inner. It also builds _defaultLazy over GetWebAccountClientViewInterface, so the default view only exists once something asks for it. Those sibling classes also keep a _lazyInterfaces dictionary for their later interface versions, but this class only has its default interface, so I leave that dictionary out. The class is sealed, so IsOverridableInterface always returns false. I add operator != as the negation of ==, which probably already exists with the equality members; I need to confirm it does.

The factory is a nested internal sealed class, _IWebAccountClientViewFactory. It holds an object reference from ActivationFactory<WebAccountClientView>.As, using the IID derived from its own type. Create calls vtable slot 6 and CreateWithPairwiseId calls slot 7. Both return the raw IntPtr so the constructor lambda can turn it into an object reference. I considered making them return the wrapped object or a reference directly. I rejected that because the existing initializer comment says the conversion happens in the lambda, and doing it twice would double-count ownership.

Marshaling has to clean up on every path. The Uri goes through ABI.System.Uri.FromManaged and is released with MarshalInspectable<object>.DisposeAbi. The pairwise id goes through MarshalString.FromManaged and is released with MarshalString.DisposeAbi. Both releases go in finally blocks so a failing HRESULT does not leak them. ThrowExceptionForHR handles the HRESULT before the return value is used. The singleton is lazily assigned with ??=. If creating the factory throws, for example because activation is unavailable, nothing is cached and the next use tries again. I want exactly that behaviour rather than a permanently broken static. A race may create two factory instances, but that is harmless.

One edge case: GetWebAccountClientViewInterface uses _inner directly. The WebAccountProvider version falls back to NativeObject instead. For this class every construction path sets _inner, so the direct use should hold. I also need to check how a null Uri or null pairwise id is marshaled. A null pairwise id presumably becomes an empty HSTRING. For a null Uri I still need to check what ABI.System.Uri.FromManaged returns.

Tests should construct the class through both public constructors. They should check that ViewType, ApplicationCallbackUri and AccountPairwiseId come back unchanged, including a null or empty pairwise id. They should also check that a native pointer passed through marshaling produces a wrapper whose == and != agree with pointer identity. A failing activation should surface as an exception, and a later attempt should retry rather than reuse a cached failure.